The stream source initialiser no longer builds. The source-definition type and AES encryption-mode enums now use member names that match the source-definition classes and the standard AES names, but this view model still refers to the old members. It needs to compile against the current enums and behave exactly as before.

This view model refers to four old enum members. The Url setter validates against SourceDefinitionType.SQ_D_Source. The reset path sets AesMode to AesEncryptionMode.NoEncryption. EncryptionKeyValid compares AesMode to Standard_128_Bit and Standard_256_Bit. Those members have been renamed, so the file no longer compiles. The sibling web-page and remote-connection initialisers break the same way. I will point each reference at its renamed member: StreamSourceDefinition, None, AES128 and AES256.

I will not add aliases or keep the old names on the enums. That would leave two names for each value and undo the point of the rename. Only the identifiers change. The key-length checks (47 and 95 characters), the AuthenticationInURL detection and the reset values stay as they are. I should still check whether any serialized or persisted data stores these values by name rather than by number. A test should confirm that EncryptionKeyValid rejects a wrongly sized key for each AES mode and accepts any key when the mode is None. It should also confirm that resetting leaves AesMode at None.